The main window's menu handlers for area, car, customer, driver, present, request, service, queue, account, report and setting each repeat the same "open this screen once" block. The account, report and setting handlers add an unlock step on top. The copies are easy to let drift apart when a screen is added or a rule changes. I want each handler to state only which screen it opens, which flag tracks it, and whether it is locked. Behaviour must stay exactly as it is now: at most one instance of each screen, locked screens asking first, and each screen owned by the main window.

Every menu click handler in the main form follows the same steps. It checks a static_variables flag such as form_area_show. If the flag is false, it sets it to true and calls Show(this) on a new instance of the form, and the form resets the flag when it closes. The account, report and setting handlers also require unlocked(...) to return true for accountKey, reportKey or settingKey. Because of && short-circuiting, the unlock prompt only appears when the screen is not already open. That makes eleven near-identical blocks that differ only in the flag, the form type and whether a key is involved.

I want a single private helper, open, that takes the flag by ref, a key, and a factory for the screen. It returns early when the flag is already set or the screen is not unlocked. Otherwise it sets the flag and shows the screen owned by this form. The flag has to go by ref because the helper writes it, and the static fields allow that. I prefer a Func<Form> over an already-built instance. A form is only constructed once we know it will be shown, as happens today. Building it eagerly would create and then discard a form on every click that is refused. I also considered a dictionary of form types with reflection, but that hides the flag each form clears on close and loses compile-time checking, so a lambda per handler is clearer.

Order matters for the edge cases. The condition is "shown || !unlocked(key)", so when a screen is already open the unlock prompt still never appears, which keeps the current short-circuit behaviour. For the unlocked screens I pass true as the key. This is the one real change in call flow: those handlers never called unlocked before and now will. I need to check that unlocked(true) returns true without opening any dialog. If it doesn't, area, car and the others would start prompting, which would be a regression. I also keep setting the flag before Show, as the old code did, so the ordering relative to the form's own lifetime stays the same.

Alongside this, the same cleanup goes elsewhere. The private first(DataSet) helper in the present screen moves to static_variables as a public static method, so the present screen and the stock button in the account screen share one "first value or 0" rule. The stock handler drops its inline DataTable handling.

A test should check four things. Clicking an unlocked menu twice opens one form. A locked menu opens nothing when the prompt is cancelled and one form when it is accepted. A second click on an open locked screen does not prompt again. After a screen closes, its flag is false and the menu opens it again. For first, an empty result set should give "0" and a non-empty one its first cell as text.